Every test class for the OData v2 API keeps its own way of sending a request, checking the status and reading the answer. One class has a static send helper, another returns status/text pairs from a post helper, another has its own send method, and several repeat the FQN extraction and the temporary data file setup. The copies drift apart and each new test class adds another. I want one shared way, on the common test host, to send any request and to start a host from in-memory data, so that tests stay short, consistent and easier to maintain.

Today this comments and contents test class carries an internal static Send(host, token, method, path, json, expected). It opens a client for the token, builds an HttpRequestMessage, and if json is not null it re-serialises it through JToken.Parse(json).ToString() so that the single-quoted bodies the tests write become real JSON. It then asserts the status against the expected value, with the status and text in the failure message, and returns the text. The Upsert and CreateContent helpers and nearly every test go through it. The Fixture writes the seeded comments.json data to a file from Path.GetTempFileName(), held in a field, constructs a TestHost on that path, and deletes the file in Dispose.

The other test classes do the same job in their own ways. The tag tests have a Post that returns a tuple and a private Fqns, and the system detector tests have their own SendAsync bound to one token. TestHost.GetJsonAsync is a GET-only version of the same pattern. The logic is the same each time, but the copies differ slightly and each has its own imports. That is the problem to fix.

I plan to give TestHost one SendAsync(token, method, path, json = null, expected = OK, params string[] headers) and build GetJsonAsync on top of it, so that there is one place that sends and checks status. I am putting it on the host instead of keeping this class's static Send public for the others. The host already owns Client(token), and an instance method reads naturally as this.host.SendAsync. Moving Fqns onto TestHost as a static has the same purpose. For the data file I am adding TestHost.FromData(JObject), which writes the temporary file and remembers it so the host's Dispose deletes it. This Fixture then loses its dataFile field and its File.Delete, and only disposes the host.

I need to watch the body handling. The old Send always went through JToken.Parse, so a non-JSON body would have thrown. The shared version sends a JSON body, single-quoted or not, as compact real JSON, and anything else, such as an empty body, unchanged. Compact output instead of indented should not matter to the server's parsing, but it changes the bytes sent. The system detector test compares its echoed body against the input, so compact JSON suits it. Send was internal, so other classes may call CommentsAndContents-style Send. I should search for callers before deleting it. The null json arguments stay explicit at the call sites, which still works with the new default. The 207 multi-status cases cast an int to HttpStatusCode, as they did before.

With the helper gone, System.Text is no longer used here and its using goes. The same import cleanup applies in the tag and system detector test files. In those files the tuple-returning Post becomes a call that takes the expected status, and Fqns calls become TestHost.Fqns. TestHost gains the System.Linq, System.Text and Newtonsoft.Json imports it now needs.

The tests themselves are the check. Every message and status in this class should assert exactly as before: the bad-request texts for comment rules and queries, the 404 and 401 cases, the 409 name conflict, and the 207 partial delete text. The fixture should still seed the extra pages. What I most want to confirm is that FromData's temporary file really gets removed when the host is disposed. That now depends on TestHost's Dispose and no longer on the fixture.